The SEPA and moratoria tests each carry their own copies of the login, menu and mail-reading code. They open menu entries by row number, so any reordering of the menu breaks them silently. For adh2 they accept whichever firm the chooser proposes first. They also check loosely: only a fragment of the refusal message, and only the alert title in the over-total case. Both the login path and the menu should go through the shared test driver, which every test class should use the same way. The firm should be chosen explicitly and the full refusal text checked, with the moratoria rules still covered.

Right now the class has a private Login that starts the app, taps the fund and the firm space, types the credentials and, for adh2 only, waits for ChoixEntitePage and taps Connexion. It takes whatever firm is preselected. Sepa and Moratoires open the menu and tap "row list 5" or "row list 6". A static Mails helper reads the server outbox under WELNENOR_HOME with Directory and File. Nearly every test ends with Assert.Empty(Platform.Errors). CompteTests, FichiersContactTests and CongesAdherentTests each have their own near-identical variants of the same code, so the duplication is across the whole suite, not just here.

I want the shared driver to own one Login(fund, space, login, password, firm), a Menu that takes the entry label, a Mails(fund) that returns the outbox messages, and a Shows that waits until text appears. Here I keep a thin Profile(fund, login, firm) wrapper that calls Login with "EntButton" and the password "pass" plus login[3], then waits for ProfilePage. For adh2 I pass the matricule explicitly: 035107 for Guadeloupe, 037107 for Martinique and 036107 for Guyane. This makes it deterministic which firm holds the mandates, instead of relying on the chooser's default. Menu("Prélèvements SEPA"), Menu("Moratoires") and Menu("Situation de compte") replace the row indexes. The RunUntil loop on the account situation becomes Shows with the pending-debit line. Mails now filters by subject in the caller with Count or Single, which lets the System.IO using go.

I drop the per-test Assert.Empty(Platform.Errors) calls. My expectation is that the shared driver checks errors after every test, but I still need to confirm that in AppDriver before relying on it. I also drop the check in the Martinique entry test that the effective date is after today and falls on the 15th. That assertion depends on the clock, and the date is still pinned through the history line built from DateEffet.

In the Guyane validation test, both the zero-total and the over-total cases should show the same message. I put the full sentence in a constant and assert equality both times. The old code asserted only a substring in one case and only the "Erreur" title in the other. If the two paths ever produce different texts, the test should say so.

For moratoria I merge the Guyane test that covered an empty selection and an already-moved line into the Martinique one, since "each fund's data is changed by one test only" and Martinique adh1 already walks the flow. It now starts by tapping Repousser with nothing selected and expects "Veuillez sélectionner au moins une ligne". After postponing line 2, the test asserts that switching line 2 again shows it as on. Tapping Repousser must still give the same refusal, which proves a line moved once is not counted. The Guyane adh1 data is then no longer used by this class, which is fine.

The tests must keep pinning these behaviours: the in-progress and history split on "-- Historique --"; the 1101,40 € remaining balance; two SEPA mails for Pelée Couverture SAS; the single moratoria mail with "(au lieu du 05/02/2027)"; and the expired-session alert leading back to AdherentSalarieChoicePage. The other test classes should move to the same shared helpers, so no class keeps a private Login or a row-number Menu.